Two tests in BoardTests build the same scenario by hand: from stage 2, the shift of row 4 makes a group of five in column 4, and the pressed cube at (4, 3) should end up at (2, 4) as a row or column power cube. The setup lines and the two closing assertions are copied word for word into the power-cube test and the boss test. If the scenario or the check ever changes, one copy can drift from the other. I want the scenario and its check written once, with both tests keeping exactly their current behaviour.

Right now AGroupOfFiveFromStageTwoLeavesThePressedCubeAsAPowerCube and TheBossLeavesTheThirdMovesPowerCubeAlone each set UserManager's Stage to 2, call MatchOnShiftOfRow4, put fruit type 1 at (2, 4) and (6, 4), and grab the cube at (4, 3) as the pressed cube. After their different triggers (a drag and release, or BossTurnOnTheCommitOfRow4) plus 40 frames, both assert that the same object now sits at (2, 4) and that its CubeType is POWER_ROW or POWER_COLUM. The boss test is where the boss's fruit selection gets exercised, and that selection logic is being adjusted alongside, so I want its scenario to be provably the same one the plain power-cube test uses.

I plan to pull the setup into a private method that returns the pressed cube, since both tests need that reference for the identity check. I also plan to pull the two assertions into a helper that takes the cube and a target position. I'm keeping the trigger and the frame count inside each test, because those are what actually differ between them. I considered folding the drag into the setup too, but the boss test never drags; it commits through its own helper. The extra assertions in the first test, on the type at (3, 4) and the missing cube at (5, 4), stay where they are, because the boss test does not check them. I'll pass the coordinates to the assertion helper rather than hard-coding (2, 4), so it still reads clearly and can be reused if a later scenario lands the power cube elsewhere.

Nothing outside this test class needs to change for this. The tests should pin down the same things as before: the pressed cube survives as the same object, it is a row or column power cube at (2, 4), and in the boss case it is left untouched. I'll check that both tests still express exactly their earlier intent and order of steps.